When I shrink a panel's column span, the panels after it in the same row shift left to close the gap. Panels that span several rows and only pass through that row with their placeholder cells stay where they are, though. The same happens vertically when a row span shrinks. This leaves the grid overlapped or inconsistent. Each such spanning panel should shift exactly once, together with its neighbours, no matter how many of its cells are in the affected area. This should hold for span reductions and for the grow or insert paths too.

Today delFollowPanelColumnIndex walks the panels following the resized one and decrements ColumnIndex only for entries whose Type is panelType.Active. A placeholder cell of type panelType.Expand belongs to a spanning panel whose source sits in another row. It is skipped entirely, so its SpanSource never moves. delFollowPanelRowIndex has the same gap for RowIndex. The result is that a multi-row (or multi-column) panel keeps its old index while everything around it slides.

The fix is to also handle Expand cells by shifting their SpanSource. A source can show up through several Expand cells, and it may already have moved as an Active panel in the same pass. So I need a record of which panels have been shifted. The columnIndexAdded and rowIndexAdded lists serve that purpose. I still need to check that these fields are declared in this class. The add paths, addFollowPanelColIndex and addFollowPanelRowIndex, probably consult the same lists, but that needs a look too. Every Active panel I shift goes into the list, and a SpanSource is shifted only if it is not already there. I reset the list right before each top-level call and seed it with the panel being resized or the drop target. That keeps state from an earlier operation from suppressing a shift, and it stops the anchor panel from being moved through its own Expand cells.

Resetting before the add calls in the drop and insert code matters for the same reason: otherwise stale entries leak across operations. Edge cases to keep in mind are an Expand cell with a null SpanSource, which is guarded and skipped, and a source that is itself the seeded anchor. Tests should pin down a few things. Shrinking the column span of a panel that has a two-row-spanning neighbour to its right should move that neighbour left exactly once. The same should hold for row spans. Two consecutive operations should each shift correctly.